The typed row wrappers in our data-object libraries (personnel, billing, accounting) wrap every property setter's value in an explicit cast to object before handing it to the row's SetFieldValue. The cast adds nothing a reader needs and clutters hundreds of near-identical accessors. It also comes in several different spellings from file to file. I want every setter to pass its value to SetFieldValue directly, in one consistent form across all these classes. Nothing should change in how values are stored, read back or reported as null.

Each typed accessor in these classes follows the same shape. The getter fetches a column by position through GetFieldValueNotNull and casts the result to the property's type. The setter calls SetFieldValue with the same column index and the value cast to object. The Is*Null and Set*Null helpers delegate to IsFieldValueNull and SetFieldValueNull. Here that covers int, string and bool columns on the tester group, output error and tester rows. The same pattern appears in the billing, user cost-centre and retention-type wrappers, where the casts are written variously as (object)value, ((object)(value)) and (object) value.

My understanding is that SetFieldValue takes its value as object. If so, the explicit cast is redundant. An int or bool is boxed implicitly at the call site, and a string reference converts implicitly as well. Removing the cast leaves the exact same argument arriving at the same method, so I don't expect any behavioural change. This is purely about readability and consistency. I do still need to check the declaration, and any overloads of SetFieldValue, before relying on that. If an overload with a more specific parameter type or a generic parameter exists, dropping the cast could route the call to a different method. That would be a real change in meaning, not a cleanup.

I could go the other way and standardise on one cast spelling. That keeps redundant syntax in every setter and still leaves the reader wondering whether the cast matters. Passing the value plainly is the smallest form and says exactly what happens. I will leave the getters alone. Their casts are needed to turn the object returned by GetFieldValueNotNull back into int, string, bool or DateTime. The (int)(object) double casts in some billing getters are odd but outside this task. The explanatory comments about null fields sit next to the getters and stay as they are.

For edge cases I am thinking mainly about nulls. Assigning null to a string property such as Grupo, Mensaje or Comentario passes a null reference with or without the cast, so the behaviour should be unchanged. That behaviour is whatever SetFieldValue does with a null, which is separate from SetFieldValueNull. I am not trying to alter it. For the value-type properties, the same boxed int or bool should reach the row as before. The DateTime Fecha setter in the billing wrappers is the same case.

The same edit has to be applied wherever the pattern occurs, not just in this file. That means every generated-style row class in the personnel, billing and accounting libraries that calls SetFieldValue with a cast value. Otherwise the inconsistency I am trying to remove survives in the files I miss. Whatever template or tool produces these accessors probably also needs a look, so new classes come out without the cast. A project-wide search for SetFieldValue followed by an object cast should confirm nothing is left.

A test for this should pin down round-tripping. Setting an int, string, bool or DateTime property and reading it back returns the same value, and the corresponding Is*Null returns false afterwards. It should also cover assigning a null string, asserting the stored state matches the behaviour before the edit. Beyond that, a clean build across all the affected libraries is the main guard. It would not surface an overload-resolution surprise where a more specific or generic overload is picked silently, with no ambiguity or type error.